The motion editor lets me build a robot motion out of joint motions and save it. It gives me no way to see the motion play out, so the only check I have is to load it onto the robot. I want a control in the motion editor that plays the current motion on a 3D model of the robot in a separate window. Before playing, I want to set the playback speed and a pause between states. That way I can check a motion visually before I save it or run it on hardware.

The editor form's designer code currently builds the name field, the list of joint motions, and the numeric boxes for start position, end position, start time and duration. Below those sit the "add" and "Uložiť" (save) buttons. Nothing on the form runs the motion. The code-behind only adds and removes joint motions and saves the file. The gap is simply a missing entry point into visualisation, plus the two parameters that playback needs.

I'll put a "Spustiť" button on the form, then a speed NumericUpDown and a state-delay NumericUpDown, each with a label. They go in one row at y around 385, under the existing controls, with TabIndex 11, 12 and 13 following on from the save button. Speed is a decimal with one decimal place. It steps by 0.1, runs from 0.1 to 10 and starts at 1, so the default plays at normal speed and speed can never reach zero. Zero would make a duration divide badly or stall playback. The state delay is a whole number of milliseconds from 0 to 10000, and it defaults to 0. Both new up-downs need BeginInit and EndInit calls next to the existing ones, need adding to Controls, and need field declarations at the bottom of the partial class. Otherwise the designer file won't compile or the controls won't show.

For the behaviour, I could embed the WPF viewport straight into the editor form. I'd rather open a separate VisualisationForm that hosts the robot through an ElementHost and is an MDI child of the same parent. Keeping WPF out of the editor's constructor means the editor still opens on a machine where WPF cannot run. Only the click handler touches the WPF window. The handler reuses the window while it is open and makes a new one when the field is null or the window is disposed, which covers the user closing the 3D window between runs. It then passes the motion, along with a RunSettings object built from the two up-down values, to PlayMotion.

The 3D side needs its own pieces. Robot3D and Robot3DPart describe boxes that rotate about axes and hang from parent parts. A physical model works out a centre of mass from the InitialConfiguration masses and the current joint angles. The order matters there: every angle must be set before any location is computed, because a part's location depends on all of its ancestors. The editor form's code-behind gets a field for the visualisation window and a using directive for the Visualisation namespace. The project will also need references to the WPF and WindowsFormsIntegration assemblies, which I still need to check.

Edge cases are worth watching. A motion with no joint motions should play nothing and not throw. Pressing "Spustiť" again while a motion is playing should restart cleanly on the same window and not open a second one. Joint IDs that Robot3D doesn't know should be skipped, since GetPartWithId can return null and the physical model already guards against that.

For tests, the form wiring is hard to unit-test, so I'd pin down the logic. RunSettings should carry the speed and delay unchanged. The centre of mass for a robot with all angles at zero should match a hand-computed mass-weighted mean of the parts. Changing one joint's angle should move the locations of its descendants only. Reopening after the window is closed should produce a fresh window, and that is easiest to check by hand.